The Diagram wrapper has no way to configure the client widget's tooltip, accessibility or keyboard navigation options. Users who want shape or connection tooltips, an ARIA label or role, or custom arrow-key step sizes must drop into JavaScript after initialization. The fluent Diagram builder should expose Tooltip, Accessibility and Navigatable. Tooltip must also allow turning tooltips off, which should be written as `"tooltip": false`.

Right now the Diagram settings class serializes selectable, layout, theme and the other options, but it has no tooltip, accessibility or navigatable members, so nothing for them reaches the initialization script. I want three settings objects held as get-only properties, each serialized on the same pattern already used for selectable. Tooltip accepts either a boolean or an object, so I copy selectable's logic exactly: if Enabled is false, or Enabled is true and no other option is set, I write the bare boolean. Otherwise I write the object. If Enabled is never set and nothing else is configured, the key is left out entirely. Accessibility and navigatable are only emitted when they have content.

The settings classes and their builders, along with the three Action-taking methods on DiagramBuilder, need to change in the same pass. A test should check the full JSON: a tooltip with shapeTemplate written as a raw function name plus delay, an accessibility ariaLabel, and navigatable smallStep and largeStep. It should also check that Enabled(false) produces `"tooltip":false`.